When loading entity names or property mappings from Azure fails, the configuration dialog forces IsDirty to false. The same happens in the Jira-based REST API configuration commands. If the user had already edited the configuration before the failed load, those pending changes stop being flagged as unsaved and can be lost. A failed load should leave the dirty state exactly as it was before the attempt: unchanged, not cleared.

Both QueryDialog methods take an AzureRestApiConfigurationDialogModel. In their catch blocks they set IsLoadingFromAzure to false, LoadingFromAzureFailed to true and OperationStatus to the localized exception message. Then they set IsDirty to false. The comment explains why: assigning those status properties probably marks the model dirty, and that should not count as a user edit. Forcing false goes too far, though. It also wipes out dirtiness that came from real edits made before the dialog was opened. The two RestApiConfigurationDialogModel commands share the same flaw. There the catch blocks set IsLoadingJiraProjects, LoadingProjectsFailed and OperationStatus and then clear IsDirty, so all four spots need the same fix.

The simplest correct approach is to capture IsDirty in a local, wasDirty, at the top of each QueryDialog, outside the try. In the catch I assign it back in place of false. I considered suppressing the dirty tracking while the status properties are set, but that depends on how IsDirty is raised, which would need a closer look. Snapshot-and-restore keeps the existing structure and only changes what gets restored. The comments should then say "restored" rather than "reset". The success path is not touched. A test should cover two cases. If the model is dirty and the load throws, IsDirty stays true. If the model is clean and the load throws, IsDirty stays false even though the status properties changed.